The refresh check in the RxCommander integration test only looks at panelD and fails on machines whose culture uses a comma as the decimal separator, since the text shows "20,0". The test should pass regardless of locale, and it should also confirm that panelE shows the starting goal value after a refresh.

Right now the test clicks Menu_Refresh on panelD and asserts that TextInfo contains "20.0". The comment says the unit holds 20.0 °C at start. The panel probably formats the number with the current culture, so on a German-style locale the text reads "20,0" and the assertion fails even though the value is correct. I could pin the thread culture to invariant for the test. But that would hide what the user actually sees, and it might not reach the formatting if that happens on another thread or in a modal. Normalising the text by replacing ',' with '.' before the Contains check is simpler and local to the assertion. The one risk is a grouping comma turning into a false match, and that is unlikely for a value this small.

The same gap exists for panelE, which the test already uses for Menu_Info_DeviceVersion but never refreshes. So I click Menu_Refresh on panelE too and apply the same normalised assertion. That way both panels are shown to report the 20.0 starting goal value in any locale.